The local player is reached through several different static handles: `Player.singleton`, `Player.local`, `Player.localID`, `Player.mainPlayer`, `Player.Instance` and `PlayerGlobalHook.Singleton`. This is confusing, and they can drift apart. We want one consistent way to reach the local player across the codebase, including the cheat actions.

In CheatAction, the DiscoverAndUnlockAllTech branch gets the first conveyor tech from `Player.singleton.techTree`. GiveAllScans checks `Player.singleton` for null and then calls `Host_EditScanner` through `Player.singleton.networkedPlayer` for each available scan. Elsewhere the same player is reached as `Player.local`, `Player.mainPlayer`, `Player.Instance` and so on. Every caller has to guess which handle is the live one, and null checks on one handle don't guarantee another.

I'm moving every caller to `Player.instance`, with `_instance` as the backing field that FlowManager clears. Here the fix is a straight rename: the tech tree and networkedPlayer stay on the player, so the logic doesn't change. The null guard in GiveAllScans has to use the same `instance` handle as the calls after it. The DiscoverAndUnlockAllTech branch still has no guard of its own, so I'm leaving that behaviour as it is. CheatInfo has a mirrored switch and needs the identical edit.

A test should check that both cheats still work, and that GiveAllScans does nothing when no player exists.